Two problems affect SMS sending. First, when a template query spells WHERE in uppercase or mixed case, the phone-number filter gets attached wrongly, and even with lowercase it can combine badly with OR conditions. Second, messages with spaces, ampersands or non-ASCII text arrive garbled or cut short. Both should work correctly.

In Templateutilities, the code looks for a "where" clause in strTmpQuery with a case-sensitive IndexOf. A query written as "WHERE" returns -1, so the code drops into the else branch, which presumably starts a new where clause and produces two of them. When a where clause is found, the code appends " and " followed by strNumbers with no parentheses. If strNumbers is a chain of OR comparisons, SQL precedence binds the AND to only the first term and the filter breaks. I lowercase the query for the search only, so the query text itself is not changed, and I wrap strNumbers in parentheses. Matching "where" this way can still hit a column name or literal that contains the word. That is a known weakness, but it is no worse than the current check.

In WebSMS, Message is formatted straight into the URL, so reserved characters corrupt the query string. I escape only Message with Uri.EscapeDataString. A test should cover an uppercase-WHERE query with several numbers, and a message that contains "&" and spaces.